The checklist editor form, and the other units that build XML documents, are full of casts that do nothing. Examples are casting an empty string literal to string, casting null to a component type before passing it to the TXMLDocument constructor, and wrapping the string results of the XML text helper in another string cast. These make the load and save code harder to read and review. I want the casts gone from this unit, consistent with the same cleanup in the other units, with no change to how templates are created, saved or loaded.

Several kinds of cast in this editor form do nothing. In the new-template path, FIdGuid is set from an empty literal cast to string, and the comment there says the empty id is written to the file as it is. Both the save and load paths build the XML document by passing null cast to Component into the TXMLDocument constructor. When a template is loaded, the id and the help-text, note-caption, conclusion-caption and summary-caption values come from GetXmlNodeText, and each result is wrapped in a string cast before it goes into FIdGuid or a control's Text. None of these casts does any conversion. They only add noise around lines that already have careful comments about preserving whitespace.

To clean this up, I drop each cast and keep the expression inside it. Nothing else needs rewriting. I leave the parse-options expression with its explicit TParseOptions cast and bit shift alone, because that cast does real work and is not part of this cleanup. I also leave the parenthesised control references such as (this.QuestionMemo).Text as they are, to keep the change narrow.

Removing the casts must not change overload resolution or typing, so two things need confirming. First, a bare null passed to the TXMLDocument constructor must still pick the same overload. If there is an overload taking some other reference type, or a string, the call becomes ambiguous or binds differently. The other units are being given the same bare null, so one check covers them all, but I still want the compiler to confirm it. Second, GetXmlNodeText must actually return string. If it returns something convertible, such as a variant-like type, the cast was doing real work and has to stay. I should check its declaration before I drop the wrappers.

Behaviour should stay exactly the same. A useful test is a round trip: create a new template and save it, and check that the id is written out empty. Then load a template with metadata and check that the id and the four captions come back exactly, with leading and trailing whitespace preserved. A template missing some metadata children should still load with empty values, as before.